The serializer code uses the vague local name `num` for every array-length prefix, so readers can't tell what each count refers to. Rename these locals to say what they hold, without changing the bytes written or read or any behaviour.

In this serializer, both the size calculation and the deserializer use a local `num` for the element count of `comp.currentPosition`. The size pass sets it from the array's Length and passes it to `xde_int.size`. The deserialize pass reads it with `xde_int.deserialize`, then uses it both to decide whether to reallocate the double array and as the loop bound. The name gives no hint that it is the array length. The same `num` pattern appears in the robot and controller serializers, so I am renaming the locals there too, choosing a name that fits each context: `length`, `count` or `numBodies`.

This is a pure rename. The order and types of what is read and written stay the same. The reuse path still keeps the existing array when its Length equals the stored count, and the loop bounds are unchanged. I need to be sure every use in each method is updated, including the later reads that reuse the same variable. Existing round-trip tests should still produce byte-identical output, and deserialize should still reuse an array whose length already matches.